Several test classes each spell out the same player input scripts by hand. One is getting from launch to the R700 hero gun in the model viewer. Another is opening the explode view and drilling into the upper's barrels. When a step or a frame count changes, every copy has to be found and edited, and they drift apart. Each of these navigation sequences should be written once and reused by every test that needs it, with the test behaviour unchanged.

Right now ExplodeTests builds its private ToExplode and ToBarrels from MenuTests.ToHeroGun plus literal strings. The R700 receiver-extension test writes the whole "frames 30, press CLOSE, press R700, … press EXPLODE, frames 40" sequence inline. BackpackTests repeats the same R700 start inline. OEMTests keeps its own copy of the explode-to-barrels steps, and BundleTests re-types "press EXPLODE\nframes 40\n". The duplication happens because the only shared pieces are MenuTests.ToAR15 and ToHeroGun. Nothing starts from a different platform, and nothing shared begins from the viewer rather than from launch.

I'll add ToR700HeroGun next to ToHeroGun in MenuTests. In ExplodeTests I'll expose two public constants, Explode and ExplodeToBarrels, that begin at the model viewer and carry no platform prefix. That way OEM tests, which start from a partner URL, can prepend their own route, and the R700 test can prepend the R700 one. The private ToExplode and ToBarrels become compositions of these. BackpackTests, OEMTests and BundleTests switch to the shared constants. The concatenated strings must stay byte-for-byte the same as before, including newlines and frame counts, so every existing assertion should still pass. The existing tests are the check, and no new tests are needed. Other files may hold similar copies and still need a look.